The mug-bob code in KingMelonInsults and the other cutscene and dialogue scripts works out the new height in a throwaway local before copying the position, writing it back and assigning it. This is noisy and harder to read. It should be a plain read-modify-write of the Vector3 position, with the mug movement behaving exactly as it does now.

Right now, when MugJumpWait drops below zero, KingMelonInsults computes raisedY from NPCMug.transform.position.y plus 0.005f. It then copies the position into a local Vector3, sets its y to raisedY and assigns the vector back. The lowering branch, taken when MugJump is 0, does the same with loweredY and minus 0.005f. Both read the position twice. Since transform.position returns a struct copy, a write-back is unavoidable, but the extra float adds nothing: adjusting position.y in place on the copy (+= or -=) reads more directly. The MugJump and MugJumpWait updates stay untouched.

Nothing reads the transform between the two reads, so the result is numerically identical. The same pattern appears in DialougeScript, FirstCutscene, GameStartScript and FinalCutscene. I'll apply it there as well and rename the stray position2 locals to position. A test only needs to confirm the mug moves up and down by 0.005 per toggle, as before.